When a CCT value is changed on an assignable object that uses a zone layer, the zone layer's aggregate CCT is cleared but never updated, so it does not show the chosen value. Separately, applying a preset to a zone that has no zone layer can fail. Both should work correctly.

In UpdateCCTValueParameterForAssignableObjectUsingZoneLayer, the code calls zoneLayerModelView.ResetCCTValue() and then iterates ActiveChromaZoneCollection. The comment itself admits the aggregate is reset but not set to the new value. Any UI bound to the layer's aggregate CCT probably ends up empty or stale, even though each zone gets the value. The fix is to call UpdateCCTValue right after the reset, casting the incoming object to int. The cast assumes value is always a boxed int here; I should confirm the callers pass an int and not some other numeric type, or the cast will throw.

In the preset-application path, UpdateChromaPresetAssignmentsForZoneLayerFromSelectedPreset receives zone.ZoneLayerModelView with no check. Zones that are not in a layer probably have a null ZoneLayerModelView, so I only make the call when it is not null. The per-area updates just before it still run as they do now. Tests should check that after a CCT change the layer's aggregate equals the new value, and that applying a preset to a zone without a layer completes without error.